In GameBlock.RunDamage, the helper that forwards damage to the block one layer deeper is declared clumsily. It is first set to null, then assigned through an explicit delegate constructor. This is noise in damage code that gets read often. It should become a single plain declaration with no change in behaviour.

Right now RunDamage declares nextLayerAct as a Func<int, float, bool> set to null. On the next statement it reassigns it by wrapping a lambda in new Func<int, float, bool>(...). The two-step null-then-assign form is what you need when a lambda calls itself recursively. This one doesn't: it calls blocks[x, y].RunDamage on a different block, fetched through Parent.GetBlockArr(LayerIdx + 1). Nothing here needs the pre-declaration, and the explicit constructor adds nothing, because the compiler infers the delegate type from the declared variable.

So I'll declare and initialise it in one statement by assigning the lambda straight to the typed local. The body stays as it is. A null blocks array, meaning the deepest layer, still returns false, and otherwise the result of the deeper block's RunDamage is returned. The captured x, y and LayerIdx are the same. Nothing else has to change, and existing damage tests should pass unchanged, including the deepest-layer false case.